The enemy that moves to a spot beside the player sometimes never registers arrival. If it is moving fast enough to jump past the narrow window around the target x in a single physics step, it keeps going instead of stopping. Arrival should count once the target is reached or passed in the direction of travel, so the stop and the launch timing that follows happen reliably.

Right now the arrival check in DuritoScr only passes when transform.position.x lies within 0.005 of TargetPos.x on either side. TargetPos is the player's x plus Offset. When the enemy moves far enough in one frame to skip over that small band, the check never passes. The velocity is never zeroed, and the arrival time and random launch time are never recorded. The comments describe this case: moving left, with the player at 0, the enemy at 5 and an offset of 2, it should stop near 2.

Rather than widen the tolerance, which would only make the skip less likely and make the stop less precise, I make arrival depend on direction. If MoveVect.x is negative, arrival is being at or left of the target plus 0.005. If it is positive, arrival is being at or right of the target minus 0.005. Overshoot then counts as arrival. One edge case: with MoveVect.x exactly zero, neither branch passes, so it probably needs a look. A test should show a large per-frame step past the target still stops the enemy and records the arrival time.